The path that turns a computed Snap-on wrench torque band into a preset write request, and then checks whether a preset already on the tool matches it, has no test coverage. We want a test that pins this behaviour: invalid bands are rejected, the write request carries the right defaults and the trimmed name, and matching tolerates name case and whitespace but not torque differences. Without it, a regression could make us rewrite presets needlessly or miss real mismatches.

The production pieces probably already exist. SnapOnWrenchPresetBand.BuildTorqueBand returns a result with a Kind. SnapOnDesiredPresetBuilder.FromSuccessfulBand builds a desired preset from a name and a band. The desired preset exposes ToWriteRequest and MatchesOnTool. Nothing in UtilitiesRulesTests exercises them yet, so I am adding one fact that walks the whole chain rather than testing each piece on its own. The value is in how they fit together: the request we send to the wrench must later be recognised as "already there". First I check the guard rails. A zero torque in foot-pounds gives an Invalid band, and passing an Invalid result to FromSuccessfulBand throws ArgumentException.

For the happy path I use 50 ft-lb with a padded name, " Bolt A ". I pin the request fields in a single tuple comparison: preset id 3 passed through, name trimmed to "Bolt A", target torque 50, target angle 0, batch size 1, ClockwiseLockDisabled, and SkipOverTorque false. For matching I use record `with` copies of the request. A lower-case name with a trailing space must still match. A different name must not match. A MaxTorque off by one must not match, which pins that a MaxTorque difference of one is not tolerated. I deliberately don't assert the computed min and max torques, so the band maths stays free to change.